The store alias code uses terse local names: `lt` for the canonical keyword word and `a` for the new alias keyword. A reader has to trace each use to work out what they hold, and `lt` says nothing at all. The same kind of misleading or cryptic local names turns up elsewhere in the mod. The alias routine should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same aliases are registered, and the same log messages are written.

In `AddAlias`, the method first gets the canonical keyword word from `KeywordFor(unlockName)` and looks it up with `Find`. If that keyword is missing, it logs a warning and returns. Otherwise it creates a new `TerminalKeyword` as a ScriptableObject, names it "PortalGauntlet_" plus the alias, and copies the canonical keyword's `defaultVerb`. It then walks every verb in `allKeywords`. For the first compatible noun that points at the canonical keyword, it appends a matching `CompatibleNoun` for the alias, sets the alias's default verb if it is still null, and breaks out of the inner loop. At the end it appends the alias to `allKeywords`. All of this logic is fine. The problem is only that `lt` and `a` hide what they stand for, and `a` sits awkwardly close to the string parameter `alias`.

I'll rename `lt` to `canonicalWord`, which pairs naturally with the existing `canonical` keyword variable, and rename `a` to `aliasKeyword`, which separates the keyword object from the `alias` string. I could also rename `canonical` itself, but it already reads well. I'll leave the loop variables `v` and `cn` as they are, since they are short-lived and their types make them clear. This is part of a broader pass over misleading local names in the mod's other classes. None of those renames should change behaviour either.

There are no edge cases to worry about, because the control flow, the null checks and the string concatenations stay the same. The warning and info log text must come out byte-identical. I'll check that every use of the old names is replaced so the code still compiles. A test worth keeping would confirm that a registered alias still resolves through a verb to the same result node as its canonical keyword, and that calling the method a second time with an existing alias adds nothing.